In the file-reading method of the financial reader, the local boolean that carries the method's return value is called `flag`. That name says nothing about what the variable means. Renaming it would make clear that it is the method's success result, with behaviour unchanged.

The method reads `Sourcefile` through a `StreamReader`. It keeps a local boolean that starts as true, is set to false in the catch block just before a wrapped exception is thrown, and is returned at the end. The name `flag` doesn't tell a reader that this value is the method's success outcome. Calling it `result` makes the return statement and the catch branch read plainly. I'm keeping this to a pure rename in all three places: the declaration, the assignment in the catch, and the return. I'm not touching the control flow.

The catch block throws right after assigning false, so that assignment never reaches the caller. I'm leaving that alone, because changing it would change behaviour. The `finally` still closes the reader. Because the variable is local, nothing outside this method needs to change. The existing tests should still pass with no changes, which shows the rename kept behaviour the same.